The generic view-model dictionary names its key type parameter `String`. Inside the class this hides `System.String`, so anyone reading the code thinks the keys must be strings. The doc comment even has to warn about it. The class should read plainly as a dictionary keyed by any type, with nothing shadowed and no behaviour changed.

`DictionaryAsViewModelGeneric<String, T>` declares a type parameter called `String`. Every use of `String` inside the class, such as the `Dictionary<String, T>` field, `addView`, `getViewModel` and the `KeyValuePair` in the loop, therefore means the caller's key type and not `System.String`. The compiler accepts this. The trouble is for readers, and the summary comment exists only to explain it. Behaviour does not depend on the name: `getViewModel` returns null when the dictionary is empty, otherwise it scans the pairs comparing `it.Key.Equals(viewModelName)` and returns the match or null.

I'll rename the parameter to the conventional `TKey` everywhere it appears and rewrite the summary to say the keys can be of any type. Renaming a type parameter changes neither the arity nor the meaning, so callers probably need no edits, though any file that refers to the type through a `String`-named argument deserves a quick look. A test should check that lookups with string keys and with non-string keys return the registered view model, and return null for an unknown key and for an empty dictionary.